Every call that reaches the UI factory goes through a service locator accessor with a one-letter name, `A()`. The same opaque naming shows up elsewhere: a channel-id getter is called `B()` and a payload field reader is called `a(...)`. Anyone reading the dialog base class, the generated panel behaviours or the user config cannot tell what these calls return without opening the locator. I want these accessors to have descriptive names throughout the codebase, with no change in behaviour. Dialogs must still register, layer, show, hide and load exactly as they do now.

The dialog base class in Game.UI talks to `Platform.UIFactory` through `Core.ServiceLocator<...>.A()` in every place it touches the factory. It calls `ChangeLayer` and `Compositor` in `SetLayer`, and `AddDlg` in the constructor. It calls `SetVisible` and `OnDlgShow` on the show path, `AddTask` and `RemoveTask` for async loading, and `GetUIRoot` when it parents a freshly loaded prefab. Each call fetches the shared factory and calls one method on it. The code works. The problem is that `A()` says nothing about its meaning, so each line reads as noise unless you already know that it is the singleton lookup.

The fix I want is a straight rename of the locator accessor to `Instance()`, applied at every call site. I considered caching the factory in a field or a static property on the dialog, which would shorten these lines. I don't like it. The constructor already calls `AddDlg` right after a virtual `layer` read that runs before subclass constructors finish, and the existing comment points that out. Adding a cached reference there raises questions about when the cache is filled and whether it can go stale. A rename keeps the call shape and the timing exactly as they are. I also lean against keeping `A()` as a forwarding alias. Without it, the compiler flags any caller I miss rather than letting the old name survive.

The order of operations has to stay the same. `SetLayer` must still pass the old `m_nLayer` to `ChangeLayer` before assigning the new value, and only then call `Compositor`. The show path must still call `SetVisible` before `OnHide` when hiding, and `OnDlgShow` only when visible and `Prepared`. The `m_uiKey > 0` guard before `RemoveTask` and the `ShowStick()` branch before `AddTask` stay untouched. Since I'm only changing the name of the lookup, none of these conditions should move.

The sweep reaches well beyond this file. The panel behaviours such as `DlgChatQuickBehaviour`, `DlgChangeLineBehaviour` and the NPC list call `Core.ServiceLocator<Platform.UIFactory>` without the `global::` prefix. They use it for `IsProtectionEnabled()` and for `CreateComponent(...)` when a control is missing. These files look generated from a template, so the template probably needs the same change, or the next regeneration will bring `A()` back. I should check where that template lives. The user config has the same naming problem in other places, so I'll fix those in the same pass. `GameState.r().B()`, which the channel check compares against 501, becomes `GetChannelId()`. `RestoreItemReply.a(...)`, which fills `itemId` from an item info, becomes `ReadFields(...)`. The UI mode setter's `IsPad()`/`SetPad()` calls just pick up the new accessor. I'll leave `r()` alone for now, though it is equally unclear.

Edge cases are few because nothing semantic changes. One risk is reflection or string-based lookups of the old method names, for example in editor tooling or serialization. A compile would not catch those, so they still need a search. Another is overloads or other types that also define `A()`. A blind text replace could hit them, so I'll rename through the compiler or IDE instead of with search-and-replace.

For verification, a clean build is the main check, because a missed caller of a removed method fails to compile. After that, a smoke test should cover these paths:

- Opening a dialog, to check that `AddDlg` registers it.
- Changing its layer.
- Toggling visibility.
- Loading one asynchronously through `ShowStick()`, then cancelling it so `RemoveTask` runs.
- Loading a prefab and checking that it ends up under the UI root with zero local position and unit scale.

Reading the restore-item reply should still set `RestoreItemId` when `itemId` is nonzero.